ShowBanner on Adunion4Unity does nothing today. A call with a position like "top" never reaches the Android ad SDK, so no banner ever appears. Asking for a banner at a position should show one there, so the game can display banner ads at all.

ShowBanner(string position) has an empty body, so it never calls the Android ad class. Other calls, such as CloseBanner, probably already go through mAndroidAdClass with CallStatic and mActivity, though I still need to check that. I'll follow the same pattern here. I'll log the call with Debug.Log, then call "showBannerAd" with the activity and the position. I'll guard on mAndroidAdClass being non-null so the call does nothing when the class was never created. Separately, the init block lazily creates the ad and pay AndroidJavaClass objects. CloseWindow is expected to reach a GameApi "removePage" call. So the init block also needs to create mAndroidGameApiClass from AdndroidGameApiPackageName in the same null-checked way, and that field and constant need to exist.

A test should show the banner at "top" and check that the SDK sees showBannerAd(top), then check that closing sends closeBannerAd(). It should also cover the GameApi removePage path through CloseWindow, along with share, exit, toast and alert reaching the SDK.